On the loan product view, the second info bullet shows exactly the same text as the first bullet for every loan type. The second row should show its own distinct line of information for the loan type, so the list reads as separate points instead of a repeated line.

The template builds an info grid with bullets in column 0 and text in column 1. Both the first and second info labels bind to loanProduct.LoanType and pass it through textInfoOneConverter. So the second row always repeats the first row's text. It looks like a copy-paste slip. The other view that builds the same rows has the same mistake, and its own comment notes that both rows show identical text. No view looks up a TextInfoTwoConverter key yet, since that other view uses only TextInfoOneConverter for both rows.

The fix is small. I pull TextInfoTwoConverter through TemplateResource, next to the other converters, and use it for the second label's binding. The second label has to keep the same LoanType path, because only the converter should change. The other view gets the same swap, and its stale comment goes. I'd check that TextInfoTwoConverter resolves in the template's resource scope. A test should bind a sample loan type and check that the first and second labels produce different strings, each matching its own converter.